The archive index exposes methods with short, unclear names (csl, csg and similar), so code that walks backup archives is hard to read and review. Calls like cont.Index.csl() give no hint that they return an entry count. We want clear, self-describing names everywhere the index is used, with behaviour unchanged.

In this file the index is used in three places. The row lookup walks filteredContainers, subtracting each archive's csl() until the row falls inside one archive, then returns csg(currentRow). The artiIndex calculation adds up csl() for the archives before the target. The filtered-index rebuild numbers files consecutively across archives using csl() as each archive's size. So csl() with no argument is the entry count and csg(i) fetches the entry at position i. The same short names are also overloaded with different meanings elsewhere: csl(string) returns a folder number and csh(entry) adds an entry while csh(string) looks one up. That overloading is the main reason to rename rather than just comment each call site.

I am renaming the methods on the index type itself and updating every caller in the project, not adding wrappers that would leave the old names in use. This file only needs EntryCount() and GetEntry(), and the arithmetic stays exactly as it is. A test should check that row-to-entry mapping and the consecutive file numbering across several archives, including an empty one, give the same results as before.